The demo's main window fails to open when it is started from a shortcut or command line whose working folder is not the folder holding the executable. It should always find its own icon next to the executable, so the window opens however the demo is launched.

Today the constructor builds the icon path from Environment.CurrentDirectory plus "\\SellaTia.ico" and passes it to Icon.ExtractAssociatedIcon. The working directory is whatever the launcher chose. So a shortcut with a different "start in" folder, or a command prompt in another directory, makes it look in the wrong place. If no SellaTia.ico is there, the call throws FileNotFoundException and the whole MainForm constructor fails. The fix is to anchor the path to Application.StartupPath, which is the executable's folder no matter where the process was started. I keep the rest as it is: the delegates and the line-style table are still set before InitializeComponent. A missing icon next to the executable still throws, and I will keep the comment saying so.

A test should change Environment.CurrentDirectory to the temp folder, then construct and dispose a MainForm and check that no exception is thrown. It must restore the old directory in a finally block. It also has to close any Login splash forms that the constructor probably leaves open, so later tests start clean.